A won compe round records its time and raises the run level, but it earns the player nothing toward the exchange shop, and the round result does not say where the player placed. Each win should place the user in the ranking and bring the mission's medals into the exchange points. From a higher rank, a win should also add that rank's bonus on top. The result should report the ranking, the mission's medals, the rank bonus and the total. Without this, compe play cannot pay for exchange items.

Today, handling a won compe round sets new_record and RunLevel in the ResultRound result and writes the best time, rank and ranking into RUNDATA. cCompeRecordInfo on the matching screen reads that back: 38.5 s, rank G, ranking 1. The result's rank, EnemyMedal, RankMedal and GameMedal fields probably stay at zero for compe, and the user's medal count does not move. So the exchange shop, which spends those medals as points, gets nothing from compe play.

I want the compe branch of the result to fill rank with the user's placing. EnemyMedal should be the mission's medals, 100 for VS01.1. RankMedal should be the bonus percentage for the current rank applied to that, and GameMedal the sum, which is added to the user's medals. The key edge case is which rank sets the bonus. The first win at level 1, rank G, gives no bonus. The second win, after which the user is at level 2, rank F, should also pay a plain 100. Only the third win pays 105. So the bonus has to come from the level held going into the round, not the level that win raises to. Integer rounding of the percentage for odd medal amounts still needs a look; 5% of 100 is exact.

The test extends CompeResultUpdatesTheRecord. The first win should report rank 1, 100 enemy medals, no rank medal and 100 in total. It then plays two more wins at 39 s. The last result should carry a 5 rank medal and 105 in total. The user's medals should end at 30 + 100 + 100 + 105, which pins both the bonus timing and that every win is credited. The exchange test elsewhere probably relies on these compe medals to afford its second item, so it moves together with this.